The normality-test results object exposes the skewness and kurtosis z-statistics under the cryptic names Sb1z and B2z. Those names make the report code hard to read, and it is easy to confuse them with the neighbouring probability fields. The fields should be renamed to descriptive names, and every report that prints these normality rows should keep producing the same output under the new names.

In this report block, the normality assumption rows call MultiGroupAnalysis.ClassifyBound with _normTestC.Sb1z and _normTestC.Sb1Prob for the skewness row, and with _normTestC.B2z and _normTestC.B2prob for the kurtosis row. The result then feeds AutoReportModule.AppendValues with the same Choose-based label. The z-statistic members are being renamed to SkewnessB1Z and KurtosisB2Z on the normality-test type. Any caller still using the old names will stop compiling, so this file has to follow. The box plot report, the two-sample report and the model-result report go through the same ClassifyBound path and need the identical substitution.

I could leave obsolete forwarding properties under the old names. That would spare the callers, but it keeps the ambiguity the rename exists to remove. Since every caller is in reach, I'll just update them. I'm deliberately leaving the probability members Sb1Prob and B2prob as they are, so only the two statistic arguments change. Everything else in the calls stays put: the string-table ids, _sampleMarker, and the order of the arguments. A test should confirm that the skewness and kurtosis rows of a normality report give the same values and classifications as before. It should also check that the skewness row still reads the skewness statistic and not the kurtosis one. A project-wide search for any remaining Sb1z or B2z references is still needed.